The vehicle model class exposes its model text through a property called `ug`, which tells a reader nothing about what it holds. Sibling classes have the same problem with `uh`, `ui` and `ud`. Anyone reading the add, edit or select code has to look up what `ug` means. I want the property to carry the model's own name, `vehiclemodel`, matching the class and the stored-procedure parameter `pvehiclemodel`. Add, edit and list must behave exactly as before.

Today the `ug` property gets and sets `_vehiclemodel`. The add routine passes it unchanged to `addvehiclemodel` as `pvehiclemodel`. The edit routine passes `ug.ToUpper` to `editvehiclemodel`, so a Nothing value throws inside the Try and the routine returns False. The select loop builds each object from `Maketypeid` and `maketype`, with a `vehiclename` that has an empty name. The cause is only the unclear name. I am renaming the property to `vehiclemodel` and updating both parameter calls and the two comments that mention `ug`. The sibling classes are being renamed the same way (`vehiclename`, `vehicletype`, `orderType`), so the naming stays consistent. I considered keeping `ug` and adding a second property that wraps it. I rejected that because it leaves two names for one field and keeps the unclear one alive.

A property named the same as its class looks odd. Inside the methods, `vehiclemodel` used as a value resolves to the property. `New vehiclemodel(...)` in the select loop should still resolve to the type, though I will confirm it compiles. Forms or other classes probably read or set `ug` directly, so I need a project-wide search for those uses. Behaviour should not change: add keeps the case as typed, and edit still uppercases and still returns False on Nothing. A test should check that the property round-trips its value, that add sends the text as typed, and that edit sends the uppercased text.